The host that builds the game scene in code leaves several controllers without the objects they point at. CatController, CustomerManager and the order-shop wait queue have no character prefab. FishingController, FisheryController and ExplorerController have no fishing point, boat, buoy, explorer manager or broken-building objects. The traveler base point does not exist at all, and the fishing pop-up and fishing collider are not built. The item table's row count also comes from the wrong source. Anything that spawns characters or runs fishing, fishery, exploring or travel fails on null references. The scene should come up complete enough for these systems to run.

Right now the host adds CatController, CustomerManager, FishingController, FisheryController and ExplorerController with a bare Add and Wire. It never fills their references. CatController and CustomerManager each have a characterPrefab field that stays null, so the first cat or customer spawn has nothing to instantiate. FishingController needs m_FishingPoint and m_BrokenFishingPoint. FisheryController needs m_FisheryManager, which in turn needs m_BuoyParent, and it also needs m_BrokenFisheryHarbor. ExplorerController needs m_ExplorerManager and m_BrokenExplorerCave. Nothing creates TravelerBasePoint. Under the UI root the UI also needs a FishingPopup on "FishingPopUp" and a button on "FishingCollider".

For the characters I'll build one prefab through EngineLoop.BuildAsset. It gets a MeshRenderer, exSprite, exSpriteAnimation, CharacterAnimeManager, CharacterAccessoryManager and a wired Character. CatController, CustomerManager and OrderShopPositionManager.m_waitCharaPrefab all share it. I build it once near the tables, so every consumer clones the same asset rather than each one making its own. OrderShopPositionManager is created in the generic foreach over types, so I set its prefab afterwards with FindObjectOfType. That assumes exactly one exists, which holds because the loop adds one.

TravelerBasePoint now registers itself with TravelerController from its Awake. I'll make sure that registration lands on a base point whose fields are already set. The question is whether Awake runs at AddComponent or later. Add and Wire are the project's helpers, so the order needs a look. In the same way as the other controllers, I add the base point first and then set m_builder, m_travelTimerObj and m_travelTimeMetor through Set. It gets an ExtendBuildingObject, a CommonTimer and a TravelerTravelTimer as children. I wire the builder and the meter before handing them over and wire the parent last. Public fields (characterPrefab, m_FishingPoint, m_FisheryManager, m_BuoyParent) are assigned directly. Private ones go through Set by name, which is why m_BrokenFisheryHarbor and the explorer fields use strings. FisheryManager hangs under the "FisheryHarbor" child found with At, probably because the fishery code looks for the boat there.

I could instead create each dependency lazily inside the controllers. That would spread host-only wiring into game code that normally gets these references from the scene. Keeping all of it in the host keeps the game classes unchanged.

The item table currently sizes itself from the largest value of the ItemList enum. If that enum has gaps or sentinel values, the row count comes out wrong compared with how the code indexes items. I'll size it by ItemListCount.N instead, so rows 0 through N-1 line up with ids. The comment on the table should say that range. FlowerBedManager's CreateExpStar call gains an extra false argument, which suggests the signature changed elsewhere. It doesn't affect this file.

A test should boot the hosted scene and then check several things. CatController, CustomerManager and OrderShopPositionManager should all hold the same non-null prefab, and that prefab should carry a Character. The fishing, fishery and explorer controllers should have non-null references, including the buoy parent. TravelerController should hold the base point after startup. The item table should have exactly ItemListCount.N rows, each with an m_ObjectId equal to its index. Spawning a customer and starting fishing should not throw.